The timer handler that polls wireless M-Bus devices is harder to read than it needs to be. It declares a flag and assigns it on a separate line, and it converts the manufacturer name to a string even though it already seems to be one. Tidy this up without changing behaviour.

In OnTimedEvent, newFrames is declared without a value and then set to false on the next line, just before it is passed by ref to Num_MBus_Wireless_Device. I can fold this into a single initialised declaration. The call still receives a variable that starts as false, so its behaviour stays the same. When the handler builds the device entry, it assigns manufacturer from manuName.ToString(). manuName is probably already a string, which makes the ToString call a no-op that only adds noise. If it is a string, dropping the call is correct. If it were some other type, the assignment to manufacturer would stop compiling, and that gives me a check I can rely on.

I am not changing the other fields, such as RSSI, which still go through status.RSSI.ToString(), because those really do convert a number to text. Nothing else in this handler needs to change. The same kind of cleanup may apply in the other files I am touching. A test only needs to confirm that a polled device still reports the same manufacturer text and that new-frame detection works as before.